The expression parser accepts input that has extra tokens after a complete expression. Something like "a + b c" parses as "a + b" and the rest is silently ignored. Such input should be reported as an error that names the unexpected token. Separately, the unexpected-character message currently shows a number instead of the character itself, and it should show the character.

The public entry point builds a StringReader and calls ParseInternal, which hands back the result along with the last token it read in t. Right now the only follow-up check is for a null result with an Ok status, which becomes "Empty expression." Whatever comes after a valid prefix is never looked at, so trailing garbage is dropped without a word. I plan to check that token once ParseInternal returns. If the result is non-null and t is neither null nor TokenKind.End, I add "Unexpected input: {0}." using t.Image and set the result to null. Because status is then no longer Ok, the empty-expression message will not fire on top of it.

In the tokenizer's fallback path, c is an int, so the message formats it as a number. Casting it to char shows the real character. I'm also cutting "after end of expression" from the wording, because this path runs on any unrecognized character, not only trailing ones. Tests should cover three things: "a b" is rejected with the unexpected-input message, well-formed expressions still parse, and an invalid character appears in the message as itself.